The server addresses are fixed in the client, so pointing a build at a different backend or file server means editing code. Also, signed-in users' GET requests reach the server without their auth identity, while other requests carry it, so authenticated GET endpoints don't recognize them.

Right now BASE_URL and BASE_URL_FILE are hardcoded string constants. FILE_UPLOAD_URL and other URLs are built from them at static initialization. I want SERVER_URL and FILE_SERVER_URL environment variables to override them, falling back to the current addresses when they are unset, so existing builds behave as before. Because the overrides are read inside the static field initializers, derived URLs like FILE_UPLOAD_URL pick them up automatically. The file needs System imported for Environment if it isn't already. An override should probably end with a trailing slash, since paths like "video" are appended directly.

In the GET branch, the request is created as new WWW(url) with no headers, even though a headers dictionary exists for other requests. I'll reuse the caller's headers, or an empty dictionary if there are none. When AuthManager says the user is signed in, I'll set HEADER_AUTH_KEY to savedData.user.authId and pass null as the body so the request stays a GET. One catch: writing into the caller's dictionary mutates it, and I should confirm that is acceptable. A test should check that the auth header is present only when signed in, and that the fallback URLs apply when the environment variables are unset.